The cmdlets built on the Layer 2 VPN policy API, such as the one listing Tier-1 L2VPN sessions, do not reliably get the bindings client class when they create their API client. The bare class name can resolve to the wrong thing. They should always use the intended bindings client.

Right now `ProcessSingleServer` builds its client with a bare `new PolicyLayer2VPNApi(server.GetClient(), server.GetConfigucation())`. It then calls `ListTier1L2VPNSessions` with the bound parameters and writes one result per server. The NAT cmdlets live in a namespace ending in `PolicyNATApi`, so this cmdlet's namespace probably ends in `PolicyLayer2VPNApi` too. In that case the bare name likely binds to the namespace segment, not to the bindings type, and the code either breaks or becomes fragile. I want to name the type by its full path, `EvteTo.Bindings.Nsx.Policy.Api.PolicyLayer2VPNApi`. That is a narrower fix than adding a using alias or renaming namespaces across the generated cmdlets.

The ALB cmdlets already use a `global::` prefix. I'm leaving it off here, but I should check that nothing nested is named `EvteTo`, which would shadow the root. The constructor arguments, the list call and the per-server `WriteObject` stay exactly as they are. The sibling L2VPN and NAT cmdlets need the same fix. A test should pin down that the module builds and that the cmdlet produces one list result per server connection.